The measure type names in the Verifier controls no longer agree with one another or with the terms the measurement side uses. This file talks about Same, SameMulti, IndividualMulti, IndividualMulti2D and LogicalMultiCompoHoriz. Other controls use different names again for what look like the same cases. Please bring every reference onto one agreed set of names: Single, Single2D, Multiaverage, Multi2D, StaticModule and Stacked15416. The goal is one readable vocabulary. Stored documents, saved file names and what users see must behave exactly as they do today.

Right now this file picks its behaviour by switching on MeasureTypes in several places. It decides which partial results get merged into an unfinished document when a result arrives. It always saves same-multi documents under a name built from the serial number. It chooses the default view for a new document, and it decides whether a node is expanded into sub-documents. IsCompleteMeasureDocument checks whether a result is complete. Another helper counts single scans, and another reports whether a document is 2D. All of these use the old member names: Same, Same2D, IndividualMulti, IndividualMulti2D, SameMulti and LogicalMultiCompoHoriz.

The neighbouring controls use yet other names for what seem to be the same cases, such as SingleLinearMeasuring, MultipleStaticModuleMeasuring and Scan2D. I am moving all of them onto one vocabulary, and this file has to follow. The mapping here is Same to Single, Same2D to Single2D, IndividualMulti to Multiaverage, and IndividualMulti2D to Multi2D. SameMulti becomes StaticModule and LogicalMultiCompoHoriz becomes Stacked15416. LogicalMulti, LogicalMulti2D, Difference, Blind and Output keep their names, so I leave those references as they are.

I want a plain rename, not new aliases or a translation table. Keeping both spellings would keep alive the confusion this work is meant to remove. The behaviour should not move at all. Every if, switch case and else-if keeps its structure and its order. Only the enum member it names changes. That covers the branch that turns off node expansion for StaticModule, and the check that turns it off for non-Multi2D results on 2D devices.

The biggest risk is the XML round trip. Both the merge logic and IsCompleteMeasureDocument read the STATUS TYPE attribute as an integer and cast it to MeasureTypes or compare it against (int) casts. So the renamed members probably have to keep the exact numeric values their old names had. If a value shifts, older .tws files would silently be sorted into the wrong case. I will check that in the enum declaration itself.

The same applies to the "_SM_" prefix used when saving StaticModule documents. It stays the same, so later partial scans still find files that were saved earlier. Some comments in this file still say "same-multi", "individual multi-scans" and "1D same-scans". They still describe the right behaviour, so I may leave them or reword them. Other files reference these members too, and every one of them has to compile against the new names. I still need to look at any that are not yet updated.

For tests, I want to feed documents into IsCompleteMeasureDocument with a known integer TYPE. They should give the same answers as before: true for the Single-family types, NO equal to SIZE for Multiaverage and Multi2D, and ST_DONE not "0" for StaticModule. I also want a check that a StaticModule document is still saved under the serial-number file name when autosave is off. A check on the default view choice for Single, Multiaverage, Multi2D and Stacked15416 documents would also help, and it should match what the old names produced.